When a mailbox is exported to PDF, each message gets a single page. Any body text that runs past the bottom of that page is silently dropped, so long emails come out truncated. Characters outside Latin-1 are replaced, and accented letters do not come out readably either: "Grüße aus Köln, café" should appear as "Gru?e aus Koln, cafe". Long messages should continue onto further A4 pages so no text is lost.

Right now the PDF writer starts at the page height minus 50 and wraps each line at 95 characters. When y drops below 40 it breaks out of the wrap loop. That only skips the rest of the current line, but every later line does the same, so everything past the foot is lost. The fix is small. Instead of breaking, I call builder.AddPage(PageSize.A4), reassign page, and reset y to the top margin. Wrapping and layout are untouched. The doc comment should then say "PDF of A4 pages", since the merge step already joins whole files and doesn't care how many pages each copy has.

For characters, the existing filter lets through anything up to 255 that is not a control character. The standard font only reliably renders printable ASCII, so I decompose each part to FormD and strip NonSpacingMark characters, which turns ü, ö and é into u, o and e. Then anything below space or above tilde becomes '?'. ß has no decomposition, so it stays a '?'. That's acceptable, and it's worth pinning in a test. The test should add a mail with an accented subject and a 150-line body to Sent Items in a copy of the sample. It should expect the page count to grow by the extra pages (36 total), and check for "Subject: Gru?e aus Koln, cafe" and "Line 150" in the joined text. The helper needs an optional source parameter for that.